The menu tests do not cover how the premium menu behaves against the test store. We need a test showing that tapping a bundle grants nothing on its own, and that restoring purchases grants only what the test itself recorded. Without it, a regression could quietly hand out rewards during test runs.

The existing menu tests drive the game through Player.Execute and the Run helper with fresh Prefs. They check screen labels and transform positions, but none of them touch the premium menu's purchase path. That path depends on the Unibiller test stub, so its behaviour inside tests is currently unpinned. I only want to add a test here and leave the stub and the menu code alone. A separate unit test of the stub alone would miss the menu's label refresh and prefs writes, so I am choosing an end-to-end test instead.

The test starts with fresh prefs and opens the premium menu through GoldNugs. It taps NuggetsSmall and FarmBundle, then restores and closes, and asserts that GoldLabel still reads 2000, so nothing was granted. It then calls RecordPurchaseForTest("farmbundle") and runs again with null prefs so the existing state carries over. After a second restore, GoldLabel should read 7000 and the MetalDetector pref should be 1. That shows the bundle's contents arrive only through restore of a recorded purchase. Whether restore is idempotent on repeat calls is probably worth a later look.